The Fritz device class builds its request addresses by hand in several places. The switch command call and both login calls each join "http://", the device Address and a path in their own copy of the same expression. There is also a small generic helper for parsing integers into a list, but only the default-temperature parsing uses it, while the color parsing next to it does its own parsing inline. I want the address building done in one place so the calls cannot drift apart. I also want the temperature parsing to read the same way as the color parsing, with no change in behaviour.

Right now the switch command and the two login requests each build their target by writing the string "http://" + Address + "/" + path again. The second login request is the worst, because that concatenation sits inside a long expression that also escapes the username and the response. Any later change to how the address is formed, such as a port or a different scheme, would have to be made three times, and one copy is easy to miss. The static add(List<int>, string) helper does only one thing, a TryParse followed by an Add, and it has one caller, the temperature loop in defaults. The color loop next to it already does the same work inline with two TryParse calls, so the two loops read differently for no real reason.

My plan is to put the helper slot to better use. I will drop add, write the temperature TryParse inline in its loop so it matches the color loop, and add a private instance method url(path) that returns the joined address. It has to be an instance method because it reads Address. I considered a general integer-list helper that both loops could share, but color needs two values per entry, so forcing it into a shared helper would be awkward. Inlining is clearer.

Behaviour must stay the same. The strings that url returns are identical to the current concatenations, and a temperature value that does not parse is still skipped without error. For the second login call I only have to wrap the whole path expression, including the escaped username and response, in url(...) and keep the parentheses balanced. A test should check that login and a switch command still hit the same addresses as before. It should also check that defaults still collects valid temperatures, ignores values that are not numbers, and parses colors as before. I should also look for any other place in the file that still builds the address by hand.